Retry does not reliably replay the stage just played. After a clear, the saved stage has probably already moved on, so retry can jump ahead, and an ads stage loses its ads flag. Also, play starts before the opening camera zoom-in has finished.

Both retry paths, UIPlay.OnRestartStage and the retry on the result screen, call PlayStage. PlayStage loads UserDataManager.Instance.PlayStage, which is the saved stage and not necessarily the one on screen. Once a win has advanced the saved stage, retry probably loads the next stage instead. It also never passes currentAdsStage, so a retried ads stage comes back as a normal one. I'll add RestartStage, which calls LoadStage with currentStageNo, false for the middle argument and currentAdsStage. I'll point both retry callers at it. PlayStage stays for next and the lobby start, and I'll correct its comment. Reusing PlayStage with a temporary save would mix up the persisted progress, so I won't do that.

In the start path I call ReadyPlay and then StartPlay straight away. That probably cuts off the zoom-in that ReadyPlay starts. I'll switch to StartPlayAfterZoomIn, which waits on that zoom coroutine, and a newer call replaces one that is still waiting. Quick restarts should still start play only once. Tests should check two things: retry after a clear reloads the same stage number, and retry of an ads stage keeps its flag.